The flash data window mishandles several things it reads and writes. After opening, the program table shows the wrong program size. The encoder compensation table that flash holds can be dropped, so it does not reach the error grid after an update, and a save from RAM can leave it out of flash. On a multi-axis device, a save from RAM writes the RAM words of the last axis read instead of axis 0's. Opening, updating and saving must reflect what the device actually holds, because otherwise users silently lose compensation data and axis settings.

Right now OnReadComplete runs on the worker thread. It calls DecodeFlash twice, once for the vars section and once for the Xms section, and then ReadRam(true), all outside Invoke. Only the status label and the grid invalidation happen on the UI thread. DecodeFlash clears RetainedSections at the start of every call, whatever the section. So the second call, for fsXms, throws away any retained records the fsVars pass just collected, and an encoder compensation record is probably among them. That fits both symptoms: the error grid comes up empty after an update, and a save from RAM writes flash without the encoder table.

The program record decode copies the size from Ind + 16. The program's own data starts at Ind + 8, the same offset the code already uses for the other word. Its size sits at byte 16 of the program, so the right offset is Ind + 24. I will fix the offset and reword the comment so that the two bases are clear. RetainedSections then only needs clearing under fsVars, next to Parameters, just as Xms is cleared only under fsXms.

In ReadRam, the loop over axes 1 and up reads each axis straight into FlashVars.Vals. When the loop ends, FlashVars holds the last axis's words, and a later save from RAM writes those. I could read axis 0 again before saving, but that adds a device round trip and leaves the shared state fragile. It is simpler to read the other axes into a separate VarList built from FlashVars.Ids and fill their grid columns from it, so FlashVars keeps axis 0's words. I will also move the decode and ReadRam calls inside the Invoke. They fill the grids' DataTables, and changing bound tables off the UI thread is asking for trouble. DoEvents stays in the first Invoke so the "Rendering..." label still paints.

There are edge cases to watch. A device with a single axis never enters the loop, so nothing changes for it. Flash with no encoder record should still leave RetainedSections empty after the vars pass. And because the Xms pass no longer touches RetainedSections, anything else that reads it after decode will now see the vars-section records. That code probably expects exactly this, but it needs a look.

For tests, I want a helper that builds an encoder record from (X, error) float pairs with FlashData.EncodeRecord and id 41811. The opening test will then seed that record in flash for axis 0, plus a 48-byte program record (id 43601) with 48 at byte 16 and a different word at byte 8. It should check that the program table shows 48u, and that after clicking bUpdate the X column of dgvErrors shows the seeded points. The save test will set raw word 900 to different values on axes 0 and 1 and seed an encoder record. It should check that the saved flash still contains those record bytes, and that on reopen KP, Drive Mode and Inverse Drive Output show axis 0's values.